Today, any out-of-range or missing filter setting on the AAB processing block main path is reported as a plain validation error. This covers the high-pass and low-pass cutoffs, the slopes, the attenuations, the extraction counts, the HP/LP ratio and integration with high-pass off. Users should be able to keep such a work-in-progress configuration. The problem should only stop the configuration from being activated on the device. The advisory warning against the channel's analog high-pass must stay a warning. Behaviour should match the other Xtran processing blocks and main paths.

In `ValidateNode` of `DmsXtranAabProcessingBlockMainPath`, every hard rule is raised at `ValidationResultLevel.Error`. These rules are:
- not-null and inclusive min/max checks on `HighPassCutOffFrequency`, `HighPassTransitionBandwidthSlope` and `HighPassCutOffFrequencyAttenuation`, and the same three checks on the low-pass counterparts;
- the low-pass cutoff checks, which run only when `LowPassEnabled` is true, including the strict greater-than check against the high-pass cutoff;
- the dedicated `AabMainPathExtractionCountValidator`;
- the at-most-3 active extractions count;
- the HP/LP ratio check when high-pass is on;
- the integration-count-equals-0 check when high-pass is off.

The only non-error rule is the comparison against `ProcessingBlock.InputChannel.HighPassAnalogFilter`, and it is already a `Warning`.

The need is a matter of severity, not correctness. These rules describe what the hardware can run, not whether the configuration is coherent enough to store. Reporting them as `Error` probably blocks or stigmatises ordinary editing: a user setting a low-pass cutoff before raising the high-pass gets flagged mid-edit. Raising them as `ActivationError` keeps them reported while tying their consequence to activation. The same move is being made in the BBP main path, the shaft-relative main path and the NB processing block. This class has to follow, or users would see inconsistent severities across block types.

I could instead weaken some rules to `Warning`, or drop the null checks because getters supply defaults. Neither fits. The limits are real device limits, and silently activating an out-of-range filter would be wrong. The simplest consistent approach is a one-to-one swap of the level argument on each existing call. Validators, property ids, message providers and conditions stay as they are. That way no rule is lost and no new rule appears.

Several edge cases matter:
- The analog-filter comparison must stay a `Warning`. It is advice, and promoting it would make activation fail for configurations that are only suboptimal.
- In the NB block, the `Information` level for a missing `MainPath` is left alone, so I should not assume every level becomes `ActivationError`.
- The `LowPassEnabled` and `HighPassEnabled` branches keep their logic. With low-pass off, the ratio check still uses `MaxInclusiveSecondaryLowPassCutOffFrequency`. Reference-unit conversion still happens before division.
- The ratio lambda dereferences `HighPassCutOffFrequency` directly. If that value could be null, the not-null result being an activation error rather than an error does not change the dereference, so that path still needs a look.

Other code has to change with this. Anything that counts or filters results by `ValidationResultLevel.Error` will now see fewer results from this node. That includes save gating, tree icons, result summaries and any activation pre-check. Each of these probably needs to treat `ActivationError` explicitly, and I need to confirm `ActivationError` is handled wherever severities are mapped to UI or to activation decisions. The remaining Xtran main paths and blocks not yet touched should get the same treatment for consistency.

Tests should pin down the following:
- Values just outside each inclusive bound produce a result at `ActivationError`.
- Exactly-at-bound values produce nothing.
- Equal low-pass and high-pass cutoffs fail when low-pass is enabled.
- Four active extractions fail, while three active plus an inactive one pass.
- An integration count above 0 with high-pass disabled fails at `ActivationError`.
- A high-pass cutoff below the analog filter still yields a `Warning` and nothing higher.
- A default, valid main path yields no `Error`-level results at all.